When a Chinese mob dies and leaves a poison puddle, the damage and debuff delay get applied to the prefab asset instead of the spawned puddle. The puddle in the scene never receives this monster's values. Each spawned puddle should carry the damage and delay of the monster that created it.

Right now the death routine turns off MonsterCollider, calls Instantiate with PoisonPrefab at the monster's position and rotation, and throws away the return value. It then calls GetComponent<PoisonDamage>() on PoisonPrefab itself and calls SetPoisonDamageValue(MonsterHitDamage, DebuffDelaySec) on that. So the values go to the prefab asset. The instance already in the scene is a copy made before the call, so it never gets them. It probably keeps whatever defaults were serialized, and the asset is changed as a side effect.

The fix is to keep the object that Instantiate returns, cast it to GameObject, and get PoisonDamage from that instance. This assumes PoisonPrefab is typed as a GameObject or similar so the cast holds. That is worth checking. I could instead pass the values through static state or the prefab, but writing to the prefab is exactly the bug, and each puddle should carry its own monster's numbers. A test should spawn two monsters with different MonsterHitDamage and check that each puddle reports its own value.